The DICOM file helpers in Themisto.Util work, but they are hard to read and review. Variables are called str, str2, localArray and localArray2, so it is not clear which string is a series UID, which is a folder path and which is a file path. The Series Instance UID and SOP Instance UID lookups use bare numeric group/element pairs that a reader has to recognise by heart. I want these helpers to say plainly what they handle, using the project's named tag definitions where they exist. Paths, exception messages and merge results must stay exactly as they are.

The helpers in this class do four things. One lists the files in a folder that FileMetaInfo.IsDicomFile accepts. GetTartgetFolder reads the Series Instance UID from a DcmFile and builds rootFolder\seriesUid, creating the directory if it does not exist. GetTargetPath reads the SOP Instance UID and returns folder\sopUid.ext. Merge<T> concatenates a sequence of arrays. The logic is sound, but the locals carry names that say nothing. In GetTartgetFolder, str is the series UID and str2 is the folder. In GetTargetPath, the same two names stand for the SOP UID and the folder. The tag lookups file[0x20, 14] and file[8, 0x18] only make sense to someone who knows that (0020,000E) is Series Instance UID and (0008,0018) is SOP Instance UID.

My plan is a pure readability pass. I rename the locals to path, seriesUid, sopInstanceUid, folder, merged and array. I replace the numeric pairs with the Group and Element of DcmTags.SeriesInstanceUID and DcmTags.SOPInstanceUID. I pass Group and Element through the existing two-argument indexer rather than add a tag-based overload, so that this stays a single-file change. Before I rely on DcmTags, I still need to confirm that it exists in the project with those two members, and that their values are exactly 0x0020/0x000E and 0x0008/0x0018. If either value differed, the lookup would quietly return a different element, or null. A null would then produce the "series instanceUID is null" or "SOP instanceUID is null" exception for files that used to work.

I deliberately leave the public surface alone. The misspelled method name GetTartgetFolder stays, because callers elsewhere probably depend on it and renaming it is a separate change. The exception texts, including "trasfer" and the double space, also stay unchanged, since logs or tests may match on them. The path formats keep using a literal backslash, and CheckPathName is still called with the same tag labels. The duplicated existence check in GetTargetPath stays in place, and so does the order of operations: look up, validate, build the folder, then create it.

Behaviour should not change for any input. A missing element still throws before any directory is touched. In Merge, the running index and the copy lengths come from the same array as before, so offsets and the total length stay the same. The DICOM file scan still opens each file read-only inside a using block and adds the same path string that it opened.

A test should pin down the outputs rather than the names. For a DcmFile with a known series UID and SOP UID, GetTartgetFolder should return root\seriesUid and create that folder, and GetTargetPath should return root\seriesUid\sopUid.ext. A file that lacks either tag should still throw its current message. Merge over a few arrays of different lengths, including an empty one, should yield the elements in order with the summed length. Together these cases also show that the named tags resolve to the same elements the numeric pairs did.